The local variable in this service method that holds each declaration-400 product's comma-separated invoice id strings is named `invoiceAdjust`. That name suggests invoice adjustments, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The method queries `_declaration400ProductDAL.GetAll()`. It keeps rows whose `Declaration400Id` matches one of the `declaration400` entries and whose `InvoiceId` is not null or empty. It projects `InvoiceId`, deduplicates, and materialises the result into an array. The comment above the query already says each value is a whole comma-separated list such as "12,15". The loop then splits each value into ids and collects them in `ids`. The current name, `invoiceAdjust`, describes none of this. A reader could easily assume the array holds adjustment records or single ids, and then misread the loop that follows.

I am renaming it to `invoiceIdLists`. The plural "lists" signals that each element is itself a list of ids in string form. That matches the comment and the split in the loop. The only other reference is the `foreach` that reads the array, so that is the only other line to update. The rename is local, so no other file is affected. Since the query, filter and loop body stay the same, the result should be identical. No new test is needed, and any existing tests should pass as they are.